In the garage, browsing weapons with the previous/next piece controls previews a weapon on the bot. Switching to another part category should end that preview. Today the previewed weapon can stay on the bot and even be saved, although it was never equipped.

The build test already cycles the inventory with OnPreviousPiece and checks current_inventory_selection. What it never checks is the World itself. After stepping back, the preview puts Flamer_0 into Slot0. The bug shows up when I leave weapons with SetSelectionType 0. Garage keeps the previewed pieces in selected_active_pieces, and LoadBattlebot rebuilds the bot without resetting that array. A stale preview entry probably survives the reload and is applied again, so it ends up in the saved bot.

The fix I prefer is to null out every entry of selected_active_pieces at the start of LoadBattlebot. That way any reload begins from the bot's real loadout. Clearing the array only on the SetSelectionType path would miss the other callers. The test should show three things: Flamer_0 appears in "show World" during the preview, it is gone after switching type, and it is absent from PlayerPrefs under SAVED_BATTLEBOTS[0] after SaveChanges.